When a client in another process, such as the web site served separately from the Attendant, calls the remoting server, it keeps the server's shared-key address as if it were its own. That address means nothing outside the server's process. Such clients should fall back to normal authentication and keep working.

Today both response paths, the synchronous one that fills responseHeaders and the asynchronous one that fills headers before sinkStack.AsyncProcessResponse, send X-Response-Key as keyHandle.ToString() alone. The client's SaveSharedKey parses that number into sharedLocation whenever it is a valid long. Nothing ties the address to the process it came from. A client running in a separate process therefore keeps an address that is only valid inside the server, and later calls probably go wrong.

I could stop sending the header. But in-process callers benefit from it, and the server cannot easily tell where a caller lives. Instead, I add the server's process id as "address@pid" in both places. The client keeps the address only when there are exactly two parts and the id equals its own. An old bare value, or any malformed one, leaves IntPtr.Zero, and the call is authenticated as usual. A test should run the web site out of process against the Attendant and check that its requests still succeed.